When CALTEZO code running inside the test process shows a message box, the test run hangs waiting for a click that never comes. Only the separately started program is kept off the display today. A message box anywhere in a test run should fail at once, so tests report an error instead of stalling.

Today Programmlauf clears DISPLAY in just one place: the ProcessStartInfo it builds for the program run, after MONO_IOMAP and LANG are set. That keeps a message box in the launched program from waiting on a display. The test process itself still has DISPLAY, though. Any CALTEZO code the tests call directly, such as the inserts and dialog helpers used in the other test project, can still open a real MsgBox and block. The fix is to unset DISPLAY once, at the start of the constructor, with Environment.SetEnvironmentVariable("DISPLAY", Nothing).

Clearing it for the whole process covers in-process code and every child: setup.sh and the program run both inherit the environment, because UseShellExecute is False. That makes the per-start Remove("DISPLAY") redundant, so I drop it. Having two places do the same job would only invite drift. The sibling Programmlauf in the other test project needs the same treatment.

I should check that no test still depends on a display being present. A test should pin down that a CALTEZO MsgBox raises an error quickly rather than hanging the run.